The show search falls over whenever the network is unavailable or the movie service answers with an error. The search crashes, and so do the add-to-list buttons, instead of telling the user what went wrong. The result buttons can also be clicked again and again, so the same title is saved several times, and a show can end up in both the watching and the completed list. Year ranges such as 1987–1994 show up as 19871994. A failed search should give a readable reason. A failed add should be retryable. Each title should be saved once, and year ranges should keep a separator.

Right now the search handler builds `currentSearch`, calls `DownloadString` inside a bare `using` block and passes the result straight to `JsonConvert.DeserializeObject<Movies>`. When there is no connection, or the service returns an HTTP error, `WebClient` throws a `WebException`. Nothing catches it, so the form crashes. The three click handlers, `addToMovies`-style for movies plus `addToCurrWatch_Click` and `addToCompleted_Click`, have the same unguarded download. After a successful save they also leave the button enabled, so each further click appends the same record to `movies`, `currentlyWatching` or `completedShows` and rewrites the database file with the duplicate.

For the search I'll wrap the download in a try/catch for `WebException` only. On failure I create a label with the text "The search failed: " followed by the exception message, place it at `labelLocations`, add it to the form and return before deserializing. I also add it to `titles`, like the other result labels. That way it should be removed along with them on the next search, though I still need to check that the clearing code really walks `titles`. I'm deliberately not catching everything. A JSON problem is a different kind of fault, and hiding it behind a network message would mislead. The search box text is left alone, so the user can simply search again.

For the add handlers the failure path just returns. The button stays enabled, nothing is added to the list, and no file is written, so clicking again once the service is back works. I considered showing a message there too. But the button itself already carries the state: it stays clickable until the add succeeds.

Duplicates are handled by disabling buttons after a successful save. For a movie only the clicked button needs disabling. For shows, the watching and completed buttons for one title share the same `Tag`, the imdb id. So after saving I loop over `buttons` and disable every one whose `Tag` equals the sender's. That blocks both a second add to the same list and an add to the other list. It relies on `buttons` holding both show buttons for each result, which I believe the result-building code does but should confirm. Because the disabling happens only after the file write, a failed request never locks the user out.

The year cleanup uses `Regex.Replace(res.Year, @"[^ -~]", "")`, which strips every character outside the printable ASCII range from space to tilde. The service separates ranges with an en dash, so that gets dropped. Replacing the match with "-" instead keeps the range readable. An open range like "2019–" becomes "2019-". Any other non-ASCII character in a year would also turn into a hyphen, which seems acceptable for that field.

Tests can simulate being offline by pointing `WebRequest.DefaultWebProxy` at a local port nobody listens on, and must restore the proxy in `Dispose`. They should pin down several things. An offline search leaves exactly one text starting with "The search failed: " and keeps "star" in the search box. An offline movie add writes no file and leaves the button usable. Two clicks once online save one record and disable the button. Clicking every show button after the first adds still leaves one entry per list. The search results include "1987-1994".